When a host has an x64 INF, the upgrade wizard compares its printer driver version against the value stored in the 32-bit driver version field. Two other places overwrite that field with the 64-bit driver's version, so the 32-bit version is lost and the two get mixed. The comparison should use the 64-bit version for x64 INFs and leave the 32-bit version intact, so upgrade decisions rest on the right driver.

Today the comparison always parses INF_Driver_Version32bit, whatever Env is. The steps that find a 64-bit driver set Is64BitDriverPresent and then write driverlist64/driver64bit's Version into that same 32-bit property. So once a 64-bit driver is found, the 32-bit version is overwritten. I'm giving the driver parameter class its own 64-bit version property, pointing those two steps at it, and choosing the field at comparison time. For an x64 Env with a non-null 64-bit value, parseAndconvert gets the 64-bit value. In every other case it gets the 32-bit value, as it does now. I prefer that to always reading the 64-bit field when Env is x64, because a host whose 64-bit driver was never found would then give null to parseAndconvert.

The loops still read indexes 0 to 3, so both versions need at least three dot-separated parts. Any other code that read INF_Driver_Version32bit expecting the 64-bit value still needs a look. A test should cover an x64 host with both versions set and check that the 64-bit one decides. It should also cover an x64 host with no 64-bit value, where the comparison falls back to the 32-bit one.